Moving a class slot in the category schedule (for example dragging Yoga from 09:00 to 10:00) has no regression test. Nothing checks that the new start time reaches the CategorySchedule table, or that the slot's description is rebuilt from the row's trainer, the new start and end times, and the memberships. Those descriptions are what staff and members read, so a stale time would be misleading. I want a test that moves an appointment through the schedule form's storage and confirms that both the stored start time and the regenerated description match the move.

FrmCategorySchedule wraps a SchedulerStorage field named "ScheduleStorage" over the CategorySchedule table in a DataSet that is filled by an AdsDataAdapter. When an appointment's Start changes, the form probably writes the new times back into the row. It probably also rebuilds the "Desc" column from EmployeeName, the times formatted with ToLongTimeString, and Memberships, then pushes the row through the adapter's UpdateCommand. The existing tests cover things like roster add and remove, but none covers this path. I want a test that goes through the form itself, not the adapter alone.

The setup inserts a single CategorySchedule row: Yoga, 09:00 to 10:00 on 1978-02-13, trainer Tom Hart, memberships GOLD. I build the adapter with an UPDATE covering StartTime, EndTime, TimeDesc, "Desc" and CategoryScheduleID, mapping each parameter to its source column. Desc has to be quoted in the SQL because it is a keyword. The form also expects a company table in the DataSet, so I add the one CompanyTable() already provides. I construct the form, reach the storage by reflection through the existing Field helper, and set Appointments[0].Start to 10:00. Disposing the form at the end of the using block keeps the test tidy. Whether the write to the database happens on the change itself or on dispose still needs a look. The assertions only run after the using block, so either way is covered.

The test checks two things in the database, not in the DataSet, because persistence is the point. First, StartTime equals the moved time. Second, Desc equals the trainer name, a blank line, the new start time, the end time one hour later, a blank line, then GOLD, all joined with Environment.NewLine. The one-hour end follows from the duration being kept. Building the expected times with ToLongTimeString uses the same current-culture formatting as the form.

The existing integer Scalar helper cannot read a DateTime or a string, so I add a small ScalarObject helper that returns ExecuteScalar's raw result and let the caller convert it. No production code changes are intended. If the test fails, the fault is in the form's update path.